When an image save is queued, the step queued after it can run before the image file exists. The save first encodes the image asynchronously. That encode is not counted as running work, so the wait queued after the save does not hold. For the same reason, the batch can report that it has finished while an image is still being encoded or written. Steps that follow an image save must only run once the file has been written. The final completion report must only fire when all work is done.

Action_SaveImageFile calls GetBinaryFileAsync. Only when that callback runs does Action_SaveBinaryFile add a write request to m_requests. Until then, nothing in m_requests shows the save. The WaitForPrevious branch only sets m_waiting when m_requests.Count > 0, so a wait right after an image save is skipped and the loop carries on. The completion path has the same gap: it treats m_requests.Count == 0 as "nothing in flight" and can release a wait or send the final report while an encode is outstanding. The comment on Action_SaveImageFile already names this gap.

I add a counter, m_pendingEncodes. I increment it before calling GetBinaryFileAsync, in case the callback runs synchronously. I decrement it only after Action_SaveBinaryFile has queued the write, so the encode is always covered by either the counter or m_requests. Both the WaitForPrevious check and the completion check then consider both. I do not want to put a placeholder in m_requests, because those entries are probably expected to be real requests with completion handling. Whether the callback always comes back on the same thread that drives the request loop still needs a look, because the counter is not synchronised.

There is a second issue in the completion path. After a wait is released, it calls ProcessRequests and returns unconditionally. If that call starts nothing, no later callback arrives and the final report is never sent. So I only return when something is now in flight; otherwise it falls through to the m_actionrequests.Count == 0 check.

Tests should cover three things:
- A step queued after SaveImageFile sees the written file.
- Completion is reported only after the image write finishes.
- A wait that releases into an empty queue still produces the final report.